Every damage message puts a bare number in its third slot (0, 1, 2 or 3). Comments call it a "shooter id" or "id of me", but it really marks what kind of hit landed. In the enemy bullet, the wingman and player hit paths both send 1. That slot should say clearly which weapon kind it carries, the same way everywhere, so receivers can trust it and future weapons don't collide.

When an enemy bullet hits a wingman or a player, it builds a three-float payload: player index, computed damage, and a hard-coded 1. It then sends TakeDamage or ReceiveDamage. The comment says slot two is the shooter's id. Across the project the numbers line up with weapon kinds instead: bombs send 0, bullets 1, missiles 2, lasers and prisms 3. The EnemyMissile comment says the same for missiles and bullets. The WeaponType enum already exists and is passed to Explosion.Init. So I'll write (int)WeaponType.BULLET here, fix the comment to say "hit kind", and make the same swap in the other projectile and weapon classes. Adding a separate set of constants would only duplicate the enum.

This only keeps behaviour if WeaponType.BULLET, MISSILE, ENERGY and BOMB equal 1, 2, 3 and 0. The EnemyMissile comment suggests they do, but I still need to check the enum. I also need to check the TakeDamage and ReceiveDamage handlers that branch on slot two. A test should confirm that an enemy bullet hitting a player or wingman delivers the same third value as before.